The statistics money form decides which "FrmAccInfo…" screen to show for an account using its own copy of the account-type mapping. Its comment says it matches the screens the account admin opens, but nothing keeps the two in line. Both places should always show the same info screen for a given account type.

Right now `BindAccInfo` looks up the `AccBrief` and switches on its `AccType` to build a suffix. The switch throws for any unmapped type, then calls `SetInfo("FrmAccInfo" + fName, …)`. `FrmMoneyFm_Load` in the Stat area repeats a similar switch, creates the form with `Activator.CreateInstance`, and has its own `default` of "Base". The two tables can drift, and a new account type has to be added in both. I'll move the switch into a static method in `FrmAdmin` that takes an `emAccType` and returns the suffix. It must be static because the Stat form has no `FrmAdmin` instance. It also should not read `AccBriefCache`, because the Stat form already holds `_acc`. Keeping the switch as it is, rather than turning it into a dictionary, leaves the existing cases and the thrown error alone. `BindAccInfo` then just calls the method.

There is a behaviour change to watch. The Stat form loses its "Base" fallback, so any type the admin mapping does not cover will now throw there. I still need to check that the admin switch handles every account type the money form can receive. A test should go through every `emAccType` and check two things: that the returned name resolves through `Type.GetType` to a real `FrmAccInfo` subclass, and that the unmapped types throw.